When a device sends several files at once, the sender's own transfer list never shows the batch finishing. Its progress does not move while the peer fetches the files, and it never reaches Done, even after every file has been downloaded. Also, if the receiver drops a download partway, either by deleting it without telling the sender or because the connection breaks, the sender's upload stays "Running" forever. The sender should show real progress for batches, mark a batch Done once every file has been fetched in full, and stop showing an upload as running once its download has ended early.

The code that serves a file range looks up the matching upload, marks it Running, seeks and streams the bytes in chunks, and then flushes. It updates progress, and sets Done with a transfer-log record, only when the upload is neither a directory nor has any Items. That makes it single-file only, so a batch upload is never advanced and never finished. If the loop exits because StopRequested is set, or s.Write throws because the peer went away, nothing touches the status. The upload stays Running.

For batches I want the sender's progress to count across files. I find the served file's index with Items.FindIndex on the key. I total the sizes of the items already in DoneItems, skipping this index so a re-fetch of a finished file is not counted twice. That sum goes in front of the in-file offset when calling SetProgress, which now runs for every upload. When a request has sent every byte up to the file's last one (left == 0 and to == length - 1), I add the index to DoneItems. Only when DoneItems covers all Items do I set Done and record the batch's total upload.Size. For a single file, FindIndex probably returns -1, nothing is added, and 0 < 0 is false, so it still finishes as before. Batch files may be fetched concurrently, so both reading and updating DoneItems happen under a lock on that set. The field's comment should say it now also tracks items served in full for uploads.

For the early end I wrap the streaming in try/finally and keep a served flag. If the request did not serve its file in full and the upload is still Running, I set STATUS_CANCELED, treating it like a receiver stop. That covers a StopRequested return, a broken connection exception and a short read. Between files of a batch, a fully served file returns before the Done step with served set, so the batch stays Running rather than being cancelled. I check for Running so that a status something else has already set is not overwritten.

Tests should pin down two things. First, a throttled single-file upload whose receiver deletes its download without a message ends in STATUS_CANCELED. Second, for a four-file batch fetched one file at a time, the sender is not Done before the last file. The transferred size should grow by one file's size after each fetch, which probably relies on SetProgress feeding TransferredSize. At the end the batch is Done at 100 percent.